The task tracker misbehaves in several ways, most visibly under Mono. At startup no folder is selected, so adding a task or folder, or clearing completed tasks, fails. Status icons and hidden columns come back after the grid rebinds. Deleting or dragging the running task leaves its timer going. Folders whose names end in digits, such as "Q3", lose those digits when paths are read back. Duplicate folder names slip through. Dragged folders land in the wrong place. A renamed folder's grid keeps showing the old table. All of these should simply work.

Right now the constructor never selects a tree node, so the node property, which just casts list.SelectedNode, is null until the user clicks. newTask, newFolder and clearCompleted all dereference it without a check. Rather than guarding every caller, I'll select list.Nodes[1] at the end of setup, before update(). Update the summary to say Active is selected at start, since the old comment describing the null case would no longer be true.

The column setup runs once in the constructor. That covers the icon cell template on Cell.Status, read-only status, and hiding Cell.Date and Cell.Path. Mono rebuilds the grid's columns on every binding, so these settings vanish as soon as DataMember changes. I'll move that block into a handler, gridBound, wired to the grid's DataBindingComplete event in the designer file. I'll also call it directly once from the constructor. Binding to the DataSet before DataMember is set produces no columns, so the handler must return early when grid.Columns.Count is zero. Otherwise the Cell indexes throw. Grid colour and the sound players stay in the constructor because they only need setting once.

The running task is the next problem. In complete, when t == task the timer stops but task keeps pointing at the finished row. I'll clear it to null there. deleteTask and the row drop in the drag handler both remove the row without looking at task, so the timer keeps running for a row that is gone. Both should call stop(task) first when row == task. They also remove through grid.Rows.Remove on a bound grid. I'll remove from dataSet.Tables[node.getRaw] by row.Index instead, so the DataTable is what changes and the grid follows it. That relies on grid row order matching table row order. It still needs a look at whether sorting can break that. When a dragged row is dropped within the grid, the grid's own handler now also records taskindex, and it ends editing before a drag starts.

Folder names cause several bugs. The duplicate check in newFolder compares T.Text, which carries the " (n)" count suffix, so it never matches a plain name. It should compare getRaw. Path parsing trims every trailing digit, bracket and space. getRaw now strips only the exact " (n)" suffix through a static raw helper, so I'll use TreeNodeMod.raw there too and keep "Q3" intact. For tree drags, GetDataPresent checks typeof(TreeNodeMod) but GetData asks for DataFormats.Serializable. I'll fetch by the same type. The node was also inserted at T.Index + 1, which is T's own position among its siblings, not a place among its children. Adding it to T.Nodes is what dropping onto a folder means.

Renaming a folder creates a new table and copies the rows over, but the grid stays bound to the old DataMember. I'll set grid.DataMember to e.Label before update(). That rebind is also exactly where the column settings would otherwise be lost.

Tests should drive the real form. On open with no settings file, a folder is selected and newTask works. After switching folders or renaming, the date and path columns stay hidden and status stays read-only. Deleting or completing the running task stops the timer. Moving the running task to another folder does the same and leaves it in only one table. A folder named "Q3" survives a round trip through paths. A duplicate name is rejected with the "Folder already exists" message. A dragged folder ends up as a child of the target.